The quest area select screen, the stage select model, the BGM settings model and the title screen's old-data conversion all use short names for the server data row classes: M_AREA, M_MUSIC, M_EVENT, M_TARGET_SET, U_QUEST, U_QUEST_DETAIL, U_EVENT_DETAIL, and so on. Those short names no longer reliably mean the classes in the BrireFen.WebApi namespace. That puts the build and the local data loading for these screens at risk. Every one of these references should unambiguously mean the BrireFen.WebApi row classes, and the quest, event and music loading behaviour should stay exactly as it is.

Today QuestAreaSelectSceneController gets its lists through StageSelectModel: GetUQuest, GetUEvent, GetMEvent, GetMMusic, GetMArea and GetUQuestDetailAll. It also calls LocalDataController.GetData<M_TARGET_SET> directly with a TARGET_SET_ID condition. It then builds AreaInfo arrays for normal or event quests. All of these types are written by their bare names. convertMasterMusicData turns the M_MUSIC list into a Dictionary keyed by MUSICID, and the first entry wins on duplicates. Null or empty music lists lead to a one-button error dialog, but an empty M_TARGET_SET result does not.

The trouble is name resolution. The row classes the web API layer defines live in BrireFen.WebApi. The same short names probably now exist somewhere else too, most likely in the global namespace. If so, a bare M_MUSIC is either ambiguous or silently binds to the other type. The generic GetData<T> call is the worrying case. The type argument decides which table is read, so binding to the wrong class could load the wrong data, or fail, even where the code still compiles.

A using directive looks like the obvious fix, but I don't think it works. In C#, a type declared in the global namespace wins over one brought in by a using directive, so the bare names would still bind to the other type. Per-file aliases would work, but there are many types per file and the alias list would drift. I'd rather write BrireFen.WebApi. in front of each row type where it is used. It is verbose, but every reference then states exactly which class it means, and the intent is visible in each declaration.

This has to be done consistently across files. List<M_MUSIC> and List<BrireFen.WebApi.M_MUSIC> are different types if the names diverge. So the StageSelectModel return types and the locals and parameters in the scene controller must change together. That includes createAreaData, createEventAreaData, convertMasterMusicData and its Dictionary. BGMSettingModel's dictionaries, setters and foreach variables need the same treatment, and so do the TitleController conversion calls and the U_STATUS check. Not every type moves, though. APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE stay unqualified in TitleController. I need to check each name against where it is really defined rather than prefixing blindly. Other callers of these model methods probably exist and still need a look.

Behaviour must not change otherwise. The null and empty checks, the error dialogs, the AreaInfo array sized from userQuestList[0].AREAID, the handling when M_TARGET_SET comes back empty, and convertMasterMusicData's first-wins rule and null-in, null-out contract all stay exactly as they are. The lookups mmd[eventList[i].MUSICID] and mmd[areaMaster.MUSICID] depend on those dictionaries holding the same class GetMMusic returns. Qualifying both sides keeps them aligned.

A test should first confirm that the project compiles with no ambiguous-reference errors. Then it should check that GetMMusic, GetMArea, GetUQuest, GetMEvent and GetData with the BrireFen.WebApi.M_TARGET_SET type and a TARGET_SET_ID condition return the same rows as before from a seeded local store. It should also cover convertMasterMusicData: a duplicate MUSICID keeps the first entry, and a null input returns null. Finally, opening the quest area screen in both normal and event modes should produce the same area info and character types as before.